When the clock has no AudioSource, pressing Space to flip time throws instead of flipping, and the explosion at the end throws too. The clock should keep working without sound: the face should turn to the backward sprite and the explosion screen should still appear.

In ClockScript, the Space handler reverses timestep, toggles timeForward and resets lastUsed. It then sets source.clip to timeFlipClip and calls Play with no null check, although other playback calls in the class guard against a missing source. A null source therefore throws before parent.sprite is updated, so the face never switches. TriggerExplosion has the same problem: it touches source before it calls explosionScreen.SetActive(true) and sets explosionActive, so the explosion never shows. I'll wrap both playback spots in the same null guard the other calls use. This keeps the state changes in place and only skips the sound.

The test readies level 2 and nulls the private "source" field on the Clock's ClockScript by reflection. It then checks that pressing Space gives Face the "BackwardFace" sprite, and that after a wait the ExplosionScreen line shows up. Alongside this, GameManagerScript's Start destroys an older instance so that only one GameManager remains. That is covered separately.